On Linux, Browse, Payer List and Today's Log in the main menu do nothing useful. The system's opener never receives the folder, the web address or the log file, and the log's path still uses Windows backslashes. In the file list, Perform Archive is hidden for every folder, so report and archive folders can never be tidied from there. These should work. Two other behaviours need guarding: the Change Healthcare setup must still offer its Test button after the DentalXChange setup has been opened, and adding an ordering provider must work on a claim file that has line breaks.

Right now every launch path calls Process.Start with the bare target. That covers web addresses, folders, files the claim parser doesn't take, and the Today's Log and ITS log menu items. On Windows the shell resolves these. Off Windows, Process.Start with a bare path or address is probably not handed to any shell. And strLogFileName is built as strLogFilesFolder & "\LogFile.txt", so even a working opener would get a path with a backslash in it. I'm routing all of these through a single helper. On Win32NT it keeps the existing Process.Start call. Elsewhere it runs xdg-open with the target in quotes and the backslashes turned into the system separator. One helper is better than patching each call site, because the launch routine and frmMain both repeat the same call.

To test this without a desktop, I'll put a small shell script named xdg-open at the front of PATH. The script appends its arguments to a file, and the test restores PATH in a Finally block. The test clicks itmBrowse, itmPayerList and itmTodaysLog in turn. The opener runs in a separate process, so after each click the test polls until the file has grown by a line, giving up after ten seconds. If any click throws up an error dialog, the test answers it and keeps the dialog's text, so the test fails on that message rather than hanging. The assertion is on the exact three lines: the program folder, the payer list address, and the log path joined with the real separator. AnswerDialogs needs to return its timer so this test can stop the timer once the clicks are done. Tests that only call it for the side effect are unaffected.

In frmFileList, PopulateListBox has an If that tells the upload folder apart from the archive folders, but both branches are empty. After the If, it sets itmToolsSeparator2 and itmPerformArchive to not visible for every folder. The fix is to move those two settings into the branches: hidden for strUploadFilesFolder, shown for everything else. The test checks Available for both folders. Before that check it drops a file in the report folder; after it, the test answers Yes and then OK, and runs the archive. The file has to end up under "!Pre BRIDATOR Bridge V4", and the tree has to show that one node. That checks the menu item actually works, not only that it is visible.

For setup, the test cancels the DentalXChange setup first, with both passwords blank. It then opens the Change Healthcare setup and records cmdTest.Visible before cancelling. My guess is that the two items share a frmSetup instance and the DXC path hides Test without restoring it. I still need to check how itmDXCSetup and itmCHCSetup configure the form before I decide where the reset belongs.

For the ordering provider, the test builds a 005010X222A1 claim that keeps its CRLF breaks, with a REF*6R segment after CLM. It sets the name, NPI, address, city, state and zip on frmFixOrderingProvider and calls ProcessFile. The expected claim-Modified.txt has NM1*DK, N3 and N4 inserted after REF*6R, SE raised to 10, and the line breaks gone. I still need to read how ProcessFile splits segments to see why line breaks currently get in the way.

A helper that clicks a dialog button by its text, ignoring the ampersand, keeps the MsgBox answers in these tests short. The ClearingHouse and Start tests for the NPI2EDI copy and the INI flag rewrite go in alongside these.